The link store code, and the category, slide and analytics managers beside it, call `.ToString()` on values that are already strings. This happens in every `catch` block that logs `Message` through `ErrorWriter.WriteError`. It also happens when the link's browser, archived and openPopup values are written as XML attributes. These calls add noise and hide which values really need converting. I want these redundant conversions gone across those files. The XML written for links and the text passed to the error log must stay exactly as they are today.

Every logging `catch` block in the link manager logs through `ErrorWriter.WriteError(source, _ex.Message.ToString(), "")`. `Exception.Message` is already a `string`, so the extra call returns the same instance and does nothing. The same pattern runs through the category, slide and analytics managers, which I am touching alongside. In the slide manager there is also `slideElem.GetAttribute("page").ToString()` feeding `int.TryParse`, and `GetAttribute` already returns a string.

The more telling cases are in `AddNewLink` and `UpdateLink`. `p_link.o_browser`, `o_archived` and `o_openPopup` get `.ToString()` before they are assigned to `XmlAttribute.Value` or passed to `SetAttribute`. Assigning them straight to a `string` property only compiles because they are string fields on the link object. Next to them, `o_order`, `o_profile_id` and `o_dateSynced` are presumably non-string types, so their `.ToString()` calls are real conversions. I keep those. The point of the cleanup is that a remaining `.ToString()` should signal a genuine conversion, not habit.

I could add a shared logging helper that takes the `Exception` and pulls out `Message` itself. That would shrink the `catch` blocks further. But it changes the logging call sites' shape across several files and goes beyond what is wrong here. Dropping the redundant call keeps each line recognisable and the change purely mechanical. I am also not touching the source labels passed to `WriteError`, even where one is oddly reused, such as "Link_Manager:UpdateLink" appearing in more than one method. Changing them would alter log output, which this cleanup should not do.

The one behavioural edge is null. Calling `.ToString()` on a null string reference throws `NullReferenceException`. In the link writers that throw happens inside the `try` and is caught and logged. Without the call, a null `o_browser`, `o_archived` or `o_openPopup` flows into `XmlAttribute.Value` or `SetAttribute` instead. What those do with null still needs a look, and so do the places that build link objects, to see whether these fields can ever be null. If they can, the save path may now write an empty attribute rather than logging an error. For `Message`, the framework property normally supplies a default text rather than null, so logging should be unaffected. In the slide page case, `int.TryParse` on a null string simply returns false, and `GetAttribute` returns an empty string rather than null for a missing attribute, so that path behaves the same.

The other modified files that are not in front of me probably carry the same `Message.ToString()` pattern. They need a search so the codebase ends up consistent. Any other call site that applies `.ToString()` to these three link fields should get the same treatment once I confirm the field types.

A test should write a link through `AddNewLink` and through `UpdateLink` with known string values for browser, archived and openPopup. It should then read the XML back and check that each attribute value matches the input exactly. A second check should force an exception in one of the manager methods and confirm that the text handed to the error writer equals the exception's `Message`. If link fields can legitimately be null, a case pinning down what the saved XML contains for them would make the null edge explicit.